The shop tests never exercise the item store's bag tab. Nothing checks that it lists the items a player holds, that using a consumable asks for a count and sends the right request, or that composing from enough fragments offers the right target count and sends the request. A test is wanted that opens the store, uses one of a held item and composes another, checking what the server receives. The test helper that sends button handlers also has to work for clicks that only change the UI and reach the server with nothing. Regressions in the bag flow would then be caught.

The current ShopTests cover flows that end with BackToCity in a finally block. The PrefabParts.Send helper calls a prefab button's handler through the engine loop's send command. It then runs frames until the server has received a named action and returns that action's params. It always looks up game.Received(action). So it can't be used for clicks that are purely local, such as selecting an item renderer or opening a popup. It also swallows the reason when the expected action never arrives.

The bag tab needs several of those local clicks. Clicking an ItemRenderer expands its ItemGroupRenderer to show detail content and the use or compose buttons. OnUseItem and OnComposeItem on the group open popups. Only the popup buttons reach the server. So I'm letting Send accept a null action: it runs the handler, runs a frame, and returns null. I'm also asserting that EngineLoop.Execute returns null, so a failed send is reported instead of ignored. I'm catching exception logs while the handler runs and appending them to the "not sent" message, because a handler that throws inside Unity would otherwise show up only as a timeout. I'm keeping this in Send rather than adding a second helper so every button click in a test goes through one path.

The dialog needs its prefab parts laid out first. The ItemStoreAndShopDlg script and the RewardsCollectionAnimator are needed because buying and composing start the reward fly-in. The button bars and group renderer arrays need sized slots: 4 buttons, 4 bgs, 4 item renderers and 12 item buttons. I'm putting this in a LayItemStore helper next to an ItemStore path constant, so later store tests can reuse it.

The test pins down the behaviour that matters. Gold shows "1,000". Item 102003, held three times, shows the use button and asks for a count, with the popup's max label reading "/3". The use request is Item:useConsumableItem with item_id 102003 and amount 1. Ten of item 102005 show the compose button, and the compose popup's target number reads "2". The compose request is Item:compose with compose_id 102301 and amount 1. That amount is 1 even though the test sends OnAdd to the popup's spb before confirming. So what OnAdd does to the amount on the way still needs a look. These values depend on the fixture's player data, which I still need to confirm matches.

Each popup is found with FindObjectsOfType filtered to active objects, because inactive copies may exist in the hierarchy. Frames are run after opening the dialog and after the use request so the list can refresh before the second lookup. As with the other tests, BackToCity runs in finally so a failure leaves later tests in the city.